The break-line-at-crossings work needs two small prompts that the AutoCAD helper class cannot give today. One asks for a point through a sub-style signature that takes acedInitGet-style flags and an allow-none switch and reports success through a by-reference flag. The other lets the user pick exactly one curve of any kind (line, arc, circle, polyline) and returns it opened in the requested mode, or nothing if the user presses Enter or cancels.

The helper class already has getPoint overloads that return a Boolean, one of them drawing a rubber band from a base point given in world coordinates. It also has selectSingle_byGeomName, which picks one entity by geometry class name. The new caller code is probably written against a getPoint that takes InitGetFlags and AllowNone and sets a ByRef Ok flag, so I am adding that signature as a Sub overload. Its parameter list differs from the existing overloads, so overload resolution stays unambiguous. I could translate the init-get bits into PromptPointOptions. However, the callers only need "was a point given", and a plain PromptPointOptions already reports Enter or Esc as a non-OK status. So I am documenting that both arguments change nothing rather than half-supporting them. Pt is assigned only on OK and stays in UCS, since res.Value is not transformed.

For the curve pick, I am reusing selectSingle_byGeomName with "AcDbCurve" and passing ExactMatch through with a default of False. That way derived classes such as Line, Arc, Circle and Polyline all qualify, which avoids listing every type as the multi-selection helper does with DXF names. I still need to confirm that its return type converts to Curve under the project's Option Strict setting. Tests should check that Ok is False and Pt is unchanged on cancel or Enter. They should also check that lines, arcs, circles and polylines are accepted while non-curves such as text are refused, and that Nothing comes back on Enter.